The shared enums for update reasons and update specifics in Rallato.POAssist only know a few names. The clinical-notes, progress, presenter, planner and chart parts each use their own names for the same notifications. Some examples are infoInitialized, SaveToDb, EVENT_PATIENT_SELECTED and FullUpdate for reasons, and objectAdded, ON_DELETE and TeethModified for specifics. Those parts cannot build against the shared enums today. A few reasons also have no shared equivalent yet: filtering, suspending views, database events and teeth-spaces transparency. The same goes for two specifics, clinical note and progress-note procedure item. All these names should be accepted, and each should mean the same thing as its shared equivalent.

The reason enum currently defines a few friendly names as aliases of existing members: Cleared maps to ObjectCleared, Loaded to NewObjectSelected, Updated to ObjectRefreshed and DaoUpdated to SpecificDataModified. The specifics enum does the same with ItemsInserted and ItemsDeleted. The other parts refer to many more names than this, so their references do not resolve. Mapping each of them onto an existing member keeps one value space. A handler that switches on NewObjectSelected then also catches PatientChanged or CurrentObjectChanged. The alternative would be a separate enum per part plus conversion code, and that would split the notifications apart.

Some concepts have nothing to map to. For reasons, these are filter changes, suspending views, database events and teeth-spaces transparency. I give them the explicit values 9 through 12. For specifics, these are a clinical-note container and a progress-notes procedure item, with the explicit values 10 and 11. I need to check that none of these numbers collides with an existing member. Those members are defined above the visible context and their values are not fixed in my head, so I confirm them before committing to the numbers. FilterChanged can then alias the new Filter member.

Because aliases share values, Enum.ToString and any switch statement behave in a particular way. ToString on a shared value may return any of its names, so nothing should depend on it for logging or persistence. A switch also cannot have two case labels for the same value, so a switch that lists both an alias and its canonical member will fail to compile. Any code in the other parts that switches on these enums with duplicate labels needs a look. The old trailing members DaoUpdated and ItemsDeleted now need trailing commas.

A test should pin down that each alias equals its intended canonical member, for example infoUpdated equals ObjectRefreshed, ON_DELETE equals ExistingItemRemoved and TeethModified equals ToothInMouthChanged. It should also check that the new distinct members keep their numeric values and stay distinct from everything else in their enum.